When MpkTextBox is bound with @bind-Value inside an EditForm, validation messages for the parent model's field never show up for the inner input. The reason is that the input reports itself as its own Value rather than the bound model field. It should validate against the parent's field whenever the parent supplies a ValueExpression.

MpkTextBox renders an inner input component and passes it Value, a ValueChanged callback that goes through the Value setter, and a ValueExpression. That ValueExpression is always a lambda over this component's own Value. The edit context identifies a field from the expression, so the inner input's field is MpkTextBox.Value instead of something like Person.Name. The parent's validation messages and CSS state are keyed on that model field, so they never match the input.

The fix is to forward the parent's ValueExpression when one is given and to keep the self-referencing lambda only as a fallback for uses without @bind, where an inner input probably still needs a non-null expression. I am not switching entirely to the parent's expression, because it can be null. I assume the component already declares a ValueExpression parameter of type Expression<Func<string>>, and I need to check that. The ValueChanged routing stays the same, so two-way binding still works. A test should render the component in an EditForm with a model field and check that the inner input's FieldIdentifier is that field. A second test should check that the component still renders with no ValueExpression.